The PostBack helper in the password-editing tests has a special rule where passing Nothing as a value drops that field, as though a checkbox were cleared. The tests no longer need to clear a box this way, so the rule is dead weight. The helper should just set each given name to its value, and its comment should describe that.

Today PostBack builds the form from the page's enabled inputs and its checked boxes and radios, then sets __EVENTTARGET. It then walks the changes array in pairs. For each pair it either removes the field, when the value is Nothing, or overwrites it. The comment documents the Nothing case as the way to clear a box. Since no test should need that path any more, I'll reduce the loop to a plain assignment and drop the remark from the comment. Supporting two behaviours for one argument only makes the helper harder to read.

Before I do this, I need to check every PostBack caller for a Nothing value. After the change, such a pair would put a Nothing value into the dictionary instead of omitting the field. That probably means the field is posted empty, or the request fails. Either way the test would quietly stop meaning "unchecked". Any such caller has to be rewritten. The pairing still assumes an even number of changes, and the status assertion on the response stays the same. The existing tests passing is the check here.